Several methods in this generator stash a computed value in a local variable only to return it on the very next line, and one method initialises an Image with default(Image). This adds noise when reading the code. Tidy these up so each method says directly what it returns, with behaviour unchanged.

Right now the batch loop computes progressInt from the progress fraction and then assigns it to Progress. The serialising method copies stringWriter.ToString() into xml before returning it. GenerateImageInternal starts with var image = default(Image). None of these temporaries carries meaning, so I can assign or return the expression directly and write Image image = null. For a reference type, default(Image) is null, so nothing changes. The other option, adding comments to justify the locals, would only lengthen the code. The comments about progress rounding and about batch and single-image generation sharing the XML path stay where they are.

The same pattern appears in the primitive modules, the palette choice, and the module factory helpers, so I'll clean those at the same time. The existing tests should pass untouched. The one worth rechecking is the progress value, such as 67 for image 2 of 3 and 100 for the last image.